The start test in the core test suite does more than its job. Besides the card precalculation and the production environment, it also pins the version string to the Unity application version and requires the global scope to be active. That ties it to concerns other tests should own. The test should check only the card precalculation and the production environment type, and its name should say so.

The start test uses the shared session from GameFixture. It checks that cards are precalculated, for example spawn camp data and the upgrade next/prev codes. It checks that ApplicationEnvironment.Type is Production. It also asserts that ApplicationEnvironment.VersionString equals UnityEngine.Application.version and that GlobalScope.IsActive is true. Those last two reach into version formatting and global-scope lifetime. Neither is what "start precalculates cards and picks the environment" is about, and they make the test fragile if those behaviours change for their own reasons. A nearby test is also being reworked to build its own FractionCardsProgressService on fresh storage rather than lean on GlobalScope state. That points the same way: keep each test to one concern.

I'll drop both assertions. I'll rename the test so it no longer mentions the global scope, and shorten the comment so it only claims production. Once GlobalScope isn't referenced, the Orx.Core.Domain.Environments using is probably unused, so I'll remove it and confirm the build. What stays pinned is the card data and the Production type when the code runs neither in the editor nor as a debug build and no Steam branch is set.